The factory classes in the Stomp layer carry odd names with a "_1" suffix, such as GenericMessageQueueFactory_1. There are also mismatched identifiers like GenericSessionImpl._FACTORY and a connection-side StompConnectionFactory that actually holds an IStompChannelFactory. The names should read cleanly and match their types, so the code is easier to follow and maintain.

GenericMessageQueueImpl exposes a static FACTORY built from a nested class named GenericMessageQueueFactory_1. That class implements IGenericMessageQueueFactory and hands out message queues. It is unclear why the "_1" suffix exists, and it tells a reader nothing. Although the nested class is internal and could be reached by name elsewhere in the assembly, I can rename it to GenericMessageQueueFactory, along with its constructor and the FACTORY initializer, and behaviour stays the same. The nested name does not clash with the interface, since that one carries the "I" prefix.

I want the whole Stomp layer to be consistent, so I'm doing the same for GenericConcentratorImpl and GenericSessionImpl. That includes renaming the session's _FACTORY field to FACTORY, which means the connection's _sessionFactory initializer has to change with it. While there, I'm renaming the connection's _stompConnectionFactory field and its StompConnectionFactory property to match IStompChannelFactory. Anything that sets that property probably needs updating too, and I still need to check that. No new test is needed beyond a clean compile and the existing suite passing.